The flash-sale panel's countdown can still show a seconds value after the sale time has passed, instead of moving on. Separately, the button-state handler can throw when an update arrives before the panel's RMB pack is assigned. Both should behave correctly.

The last branch of the countdown in XianShiMiaoShaLogic checks timeSpan.Seconds >= 0. Seconds is only the seconds component, and it truncates toward zero. A span of about minus half a second therefore has Seconds equal to 0. A span of about minus sixty and a half seconds has Minutes of -1 and Seconds of 0. In both cases the branch passes, and an expired timer prints "0" plus Utils.Second. Checking Ticks >= 0 tests the sign of the whole duration, so any negative span falls through to whatever comes after. I keep the text built from timeSpan.Seconds, because in that branch it is still the value to show. I also need to confirm that the earlier minute branch cannot catch negative spans in a similar way.

The button handler treats an id of -1 as a broadcast and otherwise compares id against m_RMB.ID. If m_RMB is still null, that comparison throws. I return early when m_RMB is null and the id is not -1. The -1 broadcast still goes through, and I need to check whether the code after it also reads m_RMB. Tests should cover sub-second negative spans, negative spans of whole minutes, and a non-broadcast id arriving while m_RMB is null.